This debug utility builds its world line-collision query with its own hand-written mask, `~CollisionMask.Trigger`, and a stale `using EngineOnline.Data.GameObject` no longer matches how the engine's namespaces and names are laid out. It should use the engine's standard query mask, so its hits match other queries and the file still compiles against the reorganised engine API.

Today the component rotates a start and end point, offsets them by the object's local position, and builds a `Line3`. It then calls `CollideAllWithLine` on the world with `~CollisionMask.Trigger`, which means everything except triggers. It orders the hits by descending distance from the line's end, so `First()` is the hit nearest the start. `DefaultIfEmpty(CollisionResult.False)` covers the case with no hits. If the first result has `Collided` set, the sprite is placed 0.1 units along the surface normal.

The inverted trigger mask is a local restatement of what a default query should ignore. I'd rather use `CollisionMask.DefaultQuery`, so this debug probe hits what other world queries hit and follows any later change to that default. I still need to check whether `DefaultQuery` excludes exactly triggers or more. If it excludes more, the probe will pass through those layers too, which I consider acceptable for a debug aid.

The `EngineOnline.Data.GameObject` import goes away, since another file is dropping it as part of the namespace cleanup. `GameObject.LocalPosition` should still resolve through the remaining usings, but I'll confirm that with a build.

A test should cover two cases: a trigger volume between start and end does not capture the sprite, and a solid surface still places it just above the surface.